If a player's saved preferences hold a skin id that has no skin config (for example `playerID` 99), the endless run should still work. The player should get the fallback skin, the in-run HUD should show, and dying should bring up the death window with its exit button. The HUD score should also visibly rise while the player flies, not stay fixed during the run. Both need to be pinned by endless-mode tests so a stale save or a frozen score cannot return unnoticed.

In `MultiplayerObjectManager`, when `GetItemFromFieldValue` finds no config for `playerID`, the code falls back to the config with id "0". It then builds the player object and, if `isSave`, adds it to `playerDic` keyed by `playerID`. In the lines between the fallback and the add, `playerID` is probably moved to the fallback id. That would store the object under a key other than the saved id, so any later lookup by the saved id would miss. Before I edit, I should confirm exactly what that hidden block does to `playerID`.

The smallest fix is to keep the original id in `_saveID` before the fallback and key `playerDic` with it. The fallback config still chooses the prefab. I don't want to rewrite the saved preference back to 0 or refuse an unknown id: the player's stored choice should stay as it is, and only what is drawn should change. The instance name "Player" + `playerID` still uses whatever value `playerID` holds at that point, which I leave alone.

For the test, I write `"playerID":99` into `PlayerPrefs.json` under `session.data`. I then start a run, take a screen, die, and take another screen. The first run screen must contain the touch HUD's `normal/score/now`, and the second must contain the death window's `Button_exit`. Separately, the existing high-score test gets two in-run screens about a second apart while the right arrow is held. It then checks that the later score is strictly greater, and the settle-screen assertions stay as they are.